The ad calls pass bare numbers like 128 and 1 as ad types, so a reader cannot tell which ad format is meant without looking up the SDK's values. The code should name the ad format it asks for, so that it reads correctly and cannot quietly drift out of step with the SDK.

In Update, when adv is false, I draw rnd from Random.Range(1, 4), which gives 1, 2 or 3. On 1, the code checks Appodeal.isLoaded(128) and shows 128. On anything above 1, it calls Appodeal.show(1) and sets adv when that returns true. The comment even says "type 128", which tells nothing about the format. These literals are Appodeal's ad-type flags. I'm replacing them with Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL, and I'm rewording the comment to say "rewarded video". I'm not adding local constants of my own, because that would just be a second copy of the SDK's values.

The behaviour must stay the same. The one-in-three split, the isLoaded guard on the rewarded path, and the return-value check on the interstitial path all keep working as before. That only holds if REWARDED_VIDEO is 128 and INTERSTITIAL is 1, which I should confirm against the SDK. The driftklub script also calls show(1) through the fully qualified name. It gets the same constant, plus a using for AppodealAds.Unity.Api, and this file probably needs that using too. A check should confirm that each branch still asks for the same ad format.